The window tests do not cover two user-facing paths on the scan page. The first is the confirmation step before cleaning: clicking Clean should open the confirm dialog as a window owned by the main window. If the user dismisses that dialog with a "no", nothing should be deleted and the page should not stay stuck in a busy state. The second is the "查看" (view) button on each big-folder row, which should open that folder's path. Both are easy to break without anyone noticing. They need headless UI tests that would fail if either behaviour regressed.

Today the window tests open the main window headlessly, switch pages through the nav radio buttons, and inspect controls. For example, the settings test counts images after running dispatcher jobs. It calls Avalonia.Threading.Dispatcher with the full name. Since I will use the dispatcher again, I'll import Avalonia.Threading and shorten that call. The Avalonia.LogicalTree import looks unused here, so I'll drop it. The view-model clean tests subscribe to ConfirmCleanRequested themselves, so they never exercise the real dialog wiring in the window. A window-level test is the only place that proves the window answers that request with a ConfirmCleanDialog.

For the cancel path, I write a file under the sandbox temp directory. Then I run ScanCommand and poll IsScanning with short delays until it finishes, and keep only the "temp.user" category selected. After CleanCommand, I expect exactly one owned window, and it must be a ConfirmCleanDialog. I close it with false and give the continuation a brief delay. Then the file must still exist and IsScanning must be false. That pins down both "cancel deletes nothing" and "cancel doesn't leave the busy flag set".

For the view button, I add a BigDirItem pointing at the sandbox home to BigDirs. I navigate to NavScan and run dispatcher jobs so the items control builds its rows. Then I find the single Button whose content is "查看". Asserting that its Command is the same object as OpenPathCommand and its CommandParameter equals the path checks the binding without actually launching a file manager. Executing the command would be unpleasant in a test run. Selecting the button by its text is somewhat fragile, but it matches what the user sees. The Single() call also guards against duplicate rows.